The per-frame movement code for the craft names its temporary increment differently in each block: `chang` for swipes, `plchang` for jumps, `retchang` and `rethorchang` for the two position-return easings. The names are cryptic abbreviations, and the variety suggests the blocks do different things when they all do the same: take a fraction of the remaining distance, subtract it, and move by it. I want these increments named clearly and consistently so the four easing blocks read as one pattern. The swipe, jump and return movement must behave exactly as they do now.

Each of the four blocks works the same way. The swipe block divides `hordistance` by 32 and the jump block divides `verdistance` by 32. The two return blocks divide `reverx` or `rehorx` by 16. Each block subtracts that amount from its own accumulator, then moves `transform.localPosition` by it along one axis, subject to that block's clamp or threshold check. The only thing that differs by name is the local holding the per-frame amount, and none of those names says what the value is.

I'll call the local `step` in all four places. One name makes the shared easing pattern obvious. A more specific name per block, such as a swipe step and a jump step, would only rebuild the distinctions that make the code look less uniform than it is. Reusing one name is legal in C# because each declaration sits in its own sibling `if` body, and none of those bodies is nested inside another that declares `step`. I should still confirm that nothing further out in the same method already declares a `step`, because that would make the inner declarations a compile error.

The change is a rename only. The divisors stay the same, as do the comparisons on `localPosition` (64 and -64 on x, 48 and -48 on y) and the thresholds on the accumulators. So do the `-=` used by the return blocks against the `+=` used by swipe and jump, and the resets of `reverid` and `rehorid`. The jump block keeps dividing by the literal `32` rather than `32f`. That line is untouched apart from its name. Each local is used only inside its own block, so no other code has to change.

There is no behaviour to test beyond confirming the game compiles and that swipe, jump and position return feel the same as before. If someone later adds a test of the easing, the thing to pin down is that each frame moves the craft by the accumulator divided by 32 for swipe and jump, or by 16 for return, and shrinks the accumulator by that same amount.